The rendering code in the visuals passes carries small readability problems that make reviews harder than they should be. There are casts that add nothing: a pointer cast around the compiled SPIR-V bytes, and an unsigned cast on the composite viewport height that the width beside it does without. A loop variable in the per-body upload has an unclear name. I want this code tidied so it reads plainly and matches the same cleanup in the sibling passes. Rendering behaviour must not change: the same SPIR-V reaches the device, the same viewport is set, and the same descriptors are written.

Three spots in this file need tidying. The shader compile helper checks the length with checked((int)...), wraps the compiler's byte pointer in a ReadOnlySpan<byte> with an explicit (void*) cast, copies to an array and hands that to FromSpirv. The per-body loop calls its current element sourceI and reads the projection fields through it. The composite recording builds a VkViewport whose Width is CompositeWidth with no cast, while Height is (uint)CompositeHeight.

None of these is a functional bug. It is noise that costs review time. The (void*) cast is probably redundant because GetBytes already returns a pointer the span constructor accepts. The same cast is going away in the sibling shader-compile helpers, so keeping it here would leave the code inconsistent. The (uint) on the height is odd next to an uncast width. Both land in float fields of VkViewport, so a cast through uint only makes a reader ask whether it matters. CompositeHeight is probably a positive constant, so dropping the cast should not change the value. I will still confirm its type and sign before I trust that. The "I" suffix on sourceI reads like an index, but it is the chosen source element. Also, because of the Math.Min(i, count - 1) clamp it is not necessarily element i, so plain "source" describes it better.

I prefer the smallest edit for each spot over anything wider. I could add a shared compile helper for the SPIR-V copy, since several passes repeat it. That would widen the change and hide the intent, which is purely cosmetic. The checked length cast stays because it does real work: it throws instead of truncating. The comment about copying before the result is disposed stays too. For the viewport, I match the width's form rather than adding a cast to the width.

For the rename, I have to replace every use in the loop body. That covers RightTan, UpCos, FwdDist, Misc and both image-info initialisers. One missed reference would fail to compile, so the compiler will catch a partial rename. The clamping, the comment about inactive slots mirroring the last active one, the samplers and the layouts all stay as they are. The new name must not clash with anything else in scope, so I will check for another "source" in that method before renaming.

Other files get the same kind of cleanup. Redundant casts on descriptor set layouts and blend attachments go, a double cast on the height in the aspect ratio goes, and magic numbers are replaced with named constants. Some names become clearer: viewportRestored becomes renderingEnded, and angularRadius becomes radiusRatio. I should keep these consistent. I do not need to touch anything else in this file for them.

Tests do not need new behaviour to pin down. The point is to hold behaviour still. The compiled shader modules should be byte-identical. The composite viewport should still use the same extent, with depth range 0 to 1. Each body slot's packed float4 values should be unchanged, including the slots past count that repeat the last source. If a test already checks the packed body data for a small count against MaxBodies, it should still pass unchanged. Beyond that, a clean build and a visual check of the composite are enough.